In the ObnoLia geometry code, the method that splits an element against a GeometricPlane takes a ref List<Point> parameter named XYZ. The name says nothing about what the list holds. Anyone reading the method or one of its call sites has to trace every place the list is appended to before they can see that it collects the points where the cut happens. Please give this parameter a name that says what it collects. The method's behaviour must stay exactly the same, and existing callers must keep working without changes.

The method takes a ref List<Point> XYZ next to parameters such as pl, plus, offsetLength, isDiagonalBeam, degenerated and idstart. Each time the method finds where the element meets the plane, it builds a point and, if XYZ is not null, appends that point to the list. In the diagonal branches the point is built from Pt1.X or Pt2.X together with pointY and pointZ. In other branches it is result[0], and in only one of them does the result.Count > 0 check guard that access. In the split-beam paths it is P1A.X or P2A.X together with splitBeamY1 and splitBeamZ1. So the list is an optional sink for the cut points. It is separate from the returned result list, and callers may pass null to skip it. The name XYZ hides all of this.

I'll rename the parameter to cutPoints and update every reference in the body: each null check and each Add. I won't move the logic into a helper or turn the optional list into a return value. Either would change the signature that callers depend on, and the goal here is readability with no change in behaviour. Every guard stays as it is, including the combined result.Count > 0 && cutPoints != null check, and each appended point keeps the same coordinates. While I'm touching the multi-line new Point(...) calls, I'll re-indent their continuation lines so they line up under the longer receiver name.

Callers are unaffected in C#, because ref arguments are passed by position. The only exception would be a caller using a named argument, XYZ: ..., which would break. I still need to search the project for that, though positional use is probably the norm here. I also need to make sure no XYZ reference is left in parts of the method I haven't edited, such as other branches or comments. The compiler will catch any leftover code reference, so a clean build is the main check. Comments or documentation that mention XYZ would not be caught that way.

A test should pin down that the same inputs still produce the same cut points in the list, in the same order. It should also confirm that passing null for the list still works without error and returns the same result.